Several UI scripts carry misspelled member names, such as the back-button handler OnClickEixt in the cross-server war views. The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In CrossServerWar4ViewScript the back button is wired in the init code by assigning OnClickEixt to UIEventListener.Get(mBtnBack).onClick, and the private method of that name is defined further down. It re-shows scene 60612, if loaded, before leaving. The misspelling is only in the identifier, so I rename the method to OnClickExit and update its one subscription in this file. I leave the method body alone. The handler is private and assigned in code rather than looked up by name, so renaming it should be safe. It is probably worth a quick search for any reflection or string-based lookup.

I apply the same fix in the sibling files. CrossServerWar6ViewScript has a handler of the same name, whose body just calls OnBack(). ExclusiveLevelSelect.CanelMarqueeFx is public, so its caller in ExclusiveLevelSelectItem has to change too. CustomerServiceViewScript has the fields probleIndex and templete. Its "templete2" mention in a doc comment gets fixed along with the field names. A test only needs to confirm that the project compiles and that the back button and marquee cancel still work.